The files in the FromMain namespace of the LiveMonitorIP GUI carry many using directives for namespaces they no longer reference. This clutter hides real dependencies and makes reviews and refactoring harder. Remove the unused imports, with no change in behaviour.

In this file the header imports Lorvolin.Bus.Asx.Logic.Common and Lorvolin.Bus.Asx.FW.CSLib. As far as I can tell, nothing in the body uses a type from either namespace. I should confirm that against the full source and the build before I drop them. The remaining imports stay as they are: EvApi, FW.Common, Equipments, Commands, Logic.Equipments and its Common, APLogLib, ASDBRemoteObject and DateLib.

The same cleanup applies to the sibling files under LiveMonitorIP.FromMain. Each one keeps only the directives it actually needs. I'm not deleting assembly references here, only using lines. Project references may still be needed by other files, so I leave them alone.

The risk is a removed namespace that still supplies a type through an extension method or an alias, such as the CommonESC and AppType aliases elsewhere. A clean compile with no new errors is the check that matters. Runtime behaviour is unaffected, so the existing tests should pass unchanged.